The passive-connection flag on CLConnection is kept in a private field that the constructor always sets to true and the copy logic carries over. It can never be anything else, yet readers must trace that to be sure. We want the property's meaning plain at the point of declaration, with no redundant state to maintain.

Today _isPassivityConnect is assigned true once in the constructor, after the provider-specific connection is built from the connection string. It is also copied in the member-wise assignment near the end of the class, and returned by IsPassivityConnect. None of the lines I'm touching ever set it false, so the field only adds noise. If I only tidied the comment, the field would stay, and every copy routine would still have to remember it. I still need to confirm that no other constructor or member anywhere in the class writes it.

Instead I'll have IsPassivityConnect return true directly. I'll move the explanation from the constructor into a doc comment on the property: every CLConnection is made from a connection string and opened lazily, so adapters built on a connection with no connection string may be re-pointed at it. Then I'll drop the field and its copy line. Callers see no change in behavior. A test should check that IsPassivityConnect is true for each provider branch, and still true on an instance filled by the copy routine.